The string helpers Left, Right-style, and both Mid overloads in the lorbeVio namespace each put their Substring result into a temporary local and then return that local. This is needless noise. They should return the result directly, and their behavior must stay exactly the same.

Right now Left, Mid(param, startIndex, length), Mid(param, startIndex) and the helper that takes the last ilength characters all do the same thing. Each calls param.Substring, saves the value in a local named result, and returns that local on the next line. The local adds nothing, so I will return the Substring call directly in each one. I will leave the ibegin arithmetic in the right-side helper as it is, because this is only a tidy-up. Merging that arithmetic as well would go beyond what I mean to touch here.

Nothing about behavior changes. Null input, negative lengths, and lengths past the end of the string still throw the same Substring exceptions as before. Other changed files probably need their own look. For tests, I would fix the current results for normal cases, for a zero length, and for out-of-range arguments that still throw ArgumentOutOfRangeException.